The main window keeps the program's display name ("라벨") in a private constant whose identifier just means "name". This codebase deals with many kinds of names, such as project names, sheet names and file names, so a bare "name" is easy to misread as one of them, or to accidentally shadow with a local or parameter of the same name. The constant should carry an identifier that plainly says it is the application's name. Nothing the user sees should change: the title bar and every message box caption should still read "라벨" exactly as before.

Right now `MainWindow` declares `private const string 이름 = "라벨"`. `제목갱신` uses it as the suffix of the window title, after the dirty marker and the project or file name. The same constant is the caption of the save prompt in `저장확인`, of the "new version available, install?" prompt in the update check, and of every box raised through `알림`. The value is fine. The identifier is the problem: in a window that also works with `_프로젝트.프로젝트명`, `현재시트.시트명` and `Path.GetFileName(_파일경로)`, a constant called simply "name" does not say whose name it is. In C# a local or parameter named `이름` inside any of these methods would silently take precedence over the constant, and the code would still compile.

I'm going to give the constant a name that says what it is, the program's name, and update each place that reads it. I considered pulling the caption from assembly metadata or an application-wide resource instead. That would change where the value comes from and could change what users see if the metadata differs, so it is more than this task needs. A plain rename keeps the literal, the `const` and the `private` visibility exactly as they are.

`MainWindow` is declared `partial`, so other parts of the class may also refer to `이름`, and they still need a look. Because the old identifier disappears, a build will flag any leftover reference as an unresolved name. The exception is a method that already has its own local called `이름`, which the compiler would not catch. Those methods need a manual check to make sure they weren't meant to read the constant. XAML probably doesn't bind to a private const, but a quick search is cheap.

Behaviour should be identical. If there is a test around the title, it should confirm the format stays "* " + file or project name + " - 라벨" when modified, and the same without the marker when clean. Message box captions can't easily be asserted. A clean build plus a manual look at the save prompt and the update prompt is the practical check.